Ball bounces sound about the same whether the ball barely drops or falls from high up, so hard impacts feel weak. Soft bounces should be near-silent and hard ones clearly loud. Also, the ball's light should stay with the ball when the ball is moved far away.

The bounce sound's volume follows impact strength over too narrow a range. In the level test, a ball placed just above the floor reports "Bounce volume 0.05", and one dropped from 14 units up only reaches 0.17. I want the volume to scale more steeply with impact speed, which probably means changing how speed maps to volume and where it clamps. The same test points should then report about 0.02 for the small drop and 0.83 for the high one, and I'll pin both in the test. Gentle contacts must still play a sound, just very quietly, and hard hits must stay within the normal volume range.

The "Ball Light" is the other issue. If the ball is suddenly placed far away, the light should not trail behind or stay where it was. It probably eases toward the ball or only updates under some condition, and that needs a look. A test can place the ball at x = -30, advance one frame, and check that the light's x lies between -33 and -30. That pins the light close to the ball without needing an exact match.